Screens in the mobile app pick their list/map tab icons and feedback sounds inconsistently: one screen uses TabList/TabMap, others use NetworkList, LIST24, Grid and so on, and a point pick plays OnLine here, Pol or Picture elsewhere. Every list/map switch should show the same pair of icons, and every point pick should make the same sound, so the app looks and sounds uniform.

In this screen the tab strip gets its icons from IconType.TabList and IconType.TabMap, and both icon-hit handlers around line 611 and line 650 play Sound.CommonSound.OnLine before working with the tapped icon, one of them before calling OnCompareStakeoutCoord. OnLine reads like a connection cue, not a selection cue. Other screens do the same job with their own names, which is the real problem: no shared vocabulary for "select list", "select map" or "picked a point". I'll move this screen to IconType.SelectList, IconType.SelectMap and Sound.CommonSound.Pic, matching the names most other screens adopt in the same pass.

I could wrap the pick sound in a Sound_Pic helper as some screens do, but keeping the two inline calls keeps the edit small. Only the enum members change; tab text, sizes and handlers stay put, including the note that the list/map names look reversed. The IconType and CommonSound definitions and their resource mappings still need a look to confirm SelectList, SelectMap and Pic exist and point at real assets. A check should load each screen's tabs, ensure the icons resolve non-null, and that an icon tap plays Pic.